Clinics can only define six patient-state flags today. Any "환자상태" base-list entry with a code above 6 is silently ignored, so an extra state such as a pressure-sore flag at code 9 never appears on the ward screen and can't be ticked. Please let clinics define patient states with codes 1 through 10, each with its own name and colour, and have them shown and saved like the first six.

The settings class keeps patient-state names and colours in PStateArr and PStateColors. Both are fixed seven-entry lists where index 0 is unused and slots 1–6 hold states. When the base-list rows are read, any "환자상태" row whose bl_code is below 1 or above 6 is skipped. So a row with code 9 is dropped before it can reach the screen. Growing the lists to eleven entries and raising the bound to 10 fixes this. Indexing by code stays direct, and unused slots keep an empty name and black colour. I'd rather keep the fixed, index-by-code layout than switch to a dictionary, because callers probably index these lists by number.

The saved ps_value string already looks ten characters long, so ten states should fit. I still need to check that the ward screen builds a cell for every slot up to 10. A test should insert a code-9 state, reload the base list, and open the screen. It should then assert that the pState9 checkbox carries that name and that ticking states 1, 3 and 9 saves "1010000010".